The edge class's per-edge layout data field is called `oX5X`, and its members (`wX5L`, `DX5m`, `iX5A`) and the endpoint fields (`sX5g`, `sX57`) have meaningless names. Call sites throughout the layout code are hard to read and review. Give these their descriptive names everywhere they are used, with no change in behavior.

In this file the field comes up in two places. One is where an edge's geometry is recorded into `entryData.SetEdgeLayout` once the reversal is undone. The other is where bend positions are built with `MDz.Hjl` from the stored node layouts. The calls read `e.oX5X.DX5y()` and `edge.oX5X.DX5y()`. The field holds the edge's auxiliary layout data: the port offsets relative to each node's center, the bend list, and so on. `auxData` says what it is, and the name has to be the same in every consumer. A half-finished rename won't compile.

This is a pure rename. I'm leaving `DX5y()` as it is here, since its meaning is less clear than the offsets' and bends'. Renaming it can happen separately. Other files change along with this one: label candidate code, path point collections, and the bend index lookup. Existing layout tests should produce identical results, and that is all that needs pinning down. A successful build plus unchanged edge geometry and label positions is enough.